The sleep fade script in the Sleeping behaviour is hard to follow because two of its private fields have meaningless one-letter names. `b` guards the one-time rest effects, and `x` holds the computed fade level. Anyone reading the fade curve or the rest logic has to reverse-engineer what they mean. I want these fields to have descriptive names, with the nearby comments to match, so the sleep sequence reads clearly. The fade timing, the time advance and the health and energy refill should all behave exactly as they do now.

Today `b` is set to true when sleep starts, together with showing `textSleeping`, hiding the joystick and disabling `btnSleep`. During the countdown, `x` is computed as `Mathf.Abs(timer - 3) - 1` and clamped to the range 0 to 1. The first time the clamp hits the lower bound while `b` is still true, the code calls `daynight.AddTime(0.3f)`, refills `healthCurrent` and `energyCurrent` to their maximums, and clears `b`. Both faders then get alpha `1 - x`. So `x` is really how clear the screen is, and `b` means a rest is still waiting to be applied.

I'm naming them `restPending` and `brightness`. "Pending" states the one-shot nature better than something like `isSleeping`, because the flag goes false partway through the sleep, on the first fully black frame, not when the sleep ends. "Brightness" fits because a value of 1 means fully clear and 0 means fully black, and the alpha is derived from it as one minus that value. I'm keeping both fields private and leaving their types and initial values unchanged. The existing comments mention `x` and `b`, so I'll rewrite them with the new names and rewrap them, keeping the worked example of timer 4.5 giving 0.5.

This is a pure rename with no behaviour change. Both fields are private, but I should still search the project for any reflection or serialized references. Nothing seems likely, since neither field is public or marked serialized. A regression check should confirm that alpha follows the same curve, that the time advance and the health and energy refill happen exactly once per sleep, and that a second sleep triggers them again.